The generated wrapper classes inherit their base holder from Aspose.PyGC.PyObjectHolder, or from an unqualified PyObjectHolder that an import resolves. Each file also imports Aspose.WrpGen.InteropIF. The base holder now lives under the Aspose.WrpGen.Interop namespace. Every wrapper should derive from that single location so the project builds against it consistently.

Today RwpCs_IInnerSh_F96CC9A7 inherits from Aspose.PyGC.PyObjectHolder and implements IInnerShadowEffectiveData and IEffectEffectiveData. The file pulls in Aspose.WrpGen.InteropIF even though this class only uses the holder through its fully qualified name. The base type now belongs in Aspose.WrpGen.Interop, so I point the base at Aspose.WrpGen.Interop.PyObjectHolder. I write the name fully qualified rather than adding a using directive. That keeps the code clear of ambiguity with any other PyObjectHolder that might still exist, and it matches how the sibling wrappers spell it.

I drop the InteropIF import because nothing in this class appears to need it anymore. I still need to confirm that no other member of this file references a type from that namespace. The same edit applies to the other effect, export, ink and slides wrappers, including the marker adapter that uses a bare PyObjectHolder. The property bodies stay untouched. A build is the real test: every wrapper must compile and still satisfy its interfaces through the new base. Reading BlurRadius should behave exactly as it did before.